The editor tests for underlinings exercise internal plumbing rather than what a user sees. One checks how underlining groups replace each other inside the manager. One requires the manager to expose a colour-identifiers group. One feeds hand-made syntax colour spans straight into the colorization module. None of them proves that a real file, opened with "colour identifiers" switched on, actually gets identifier colouring. I want that behaviour covered through the path the IDE really uses, alongside structural highlighting. The narrow, implementation-bound checks should be retired so internal refactoring of the manager doesn't break tests needlessly.

Today this editor test class holds three pieces that lean on the manager's internals. SettingAGroupReplacesOnlyThatGroupInTheFileAndRaisesTheChange calls AddUnderliningGroup twice, then SetUnderlininigs and ClearAllUnderlininigs. It asserts exactly which kinds survive and how many UnderliningsChanged events fire. The structural highlighting test ends by asserting that manager.ColorIdentifiersGroup is not null, which has nothing to do with structural spans. IdentifierColoursBecomeTheIdentifierUnderliningsTheEditorHasTagsFor composes SyntaxColorizationUI with the manager and pushes two SyntaxColorizationData batches built from SyntaxColorKind values. It expects only a ParameterIdentifier to remain.

The trouble is what these tests pin down. The group bookkeeping is how the manager stores things, not something a user can observe. The ColorIdentifiersGroup assertion ties a structural test to a property that exists only to serve colorization. The colorization test invents its own spans, so it never shows that the engine produces colour data for a real file. It also never shows that the ColorIdentifiers setting gates that data. A refactor of how groups are kept would break these tests even if the editor behaved identically, and a real regression in the engine-to-editor path would pass them.

So I'm moving identifier colouring into the application-core test that already opens a solution and waits for analysis to reach the UI modules. There, one UnderliningsManager is shared by StructuralHighlightingUI and SyntaxColorizationUI. The settings service is composed from the SettingsService assembly and handed to CreateEngine instead of null. VisualAnalyzerSettings.ColorIdentifiers is switched on before the file opens. Because two modules now raise changes on the same manager, the wait becomes a countdown of two rather than a single reset event. Because both modules write to the same file, the existing line-6 assertion has to filter on EditorUnderliningKind.StructuralHighlighting. The new check is that the call to M() on line 7 yields exactly one MethodIdentifier underlining spanning CodeSpan(7, 13, 7, 14). That comes from the editor text, not the on-disk text, which also confirms that colouring uses the buffer.

I considered keeping the group test as a unit test of the manager. It only restates the current storage design, though, and the replace-on-new-data behaviour it guarded is visible end to end anyway, since a module's latest data is what the editor shows. The code-markers tests are being reshaped the same way, through the Fix command. Dropping these tests fits that direction better than keeping a parallel low-level suite.

One edge case needs care. Whether the countdown of two is reached exactly once per module depends on how many change events each module raises for one analysis. If the two modules together raised more than two events, the countdown could throw when signalled past zero, so that count is worth a look when running it. The setting must be enabled before the engine starts, or no colour data would arrive and the wait would time out.

In this file, the structural highlighting and Less tests stay. The ColorIdentifiersGroup assertion goes. The using for CodeAnalysers.CodeColorization.SyntaxColorization becomes unused and should be dropped. Whether ColorIdentifiersGroup itself is still needed elsewhere in the project still needs a look.